The drums placed at each drum spawn point on the racing course come out tilted at an odd angle instead of turned a clean -90 degrees about X. They should have that intended orientation so the course looks right and the drums sit where they are meant to.

When I spawn a drum at each object tagged "drum_spawn_point", I currently build its rotation with Quaternion.EulerAngles(-90, 0, 0). That old call treats its arguments as radians, so the -90 becomes a rotation of many full turns plus some leftover angle, not a quarter turn. That explains the skewed drums. Quaternion.Euler takes degrees, which is what -90 was clearly meant to be. Switching to it is the direct fix. I could convert the value to radians and keep the old call, but that call is obsolete, and the degree-based form says what is intended.

The rotation is set before the network view ID is allocated, so networked and offline games both get the same orientation. Other spawn code may use the same radian call and still needs a look. A test should check that every "drum(Clone)" ends up with transform.eulerAngles.x equal to 270 (the normalized form of -90) within a small tolerance.